Several element-load classes still read a value from LoadVector into a temporary `value` or `result` local and then return that local on the next line. Across the load types this adds nothing but noise and makes the accessors harder to scan. I want these accessors tidied so they return the expression directly, and the computed results must stay exactly the same.

In this class, GetPartikularWeakAxisShearForce finds the Y-displacement degree of freedom at the start node with First, reads LoadVector at it, negates the result into `value`, and returns it. The two moment accessors first look for a released ZRotation degree of freedom at the start or end node and return 0 if there is one. Otherwise they look up the matching ZRotation entry and return it through the same kind of throwaway local. The local never gets a useful name and is never used again. I'll return the expression directly and keep the sign, the release check, and the First lookup, which still throws if no degree of freedom matches, exactly as they are.

The sibling load classes follow the same pattern. There are equivalent force and moment getters and the Z-displacement and YRotation variants, and DistributedMoment has its principal-axis conversions and its interpolated shear. I'll apply the same edit to all of them so they stay consistent. I'm not turning these into expression-bodied members, because several of them have early returns or several statements. No behaviour changes, so the existing tests should pass unchanged. A useful test would pin the negated shear sign and the zero returned for a released rotation.